The scroll view component misbehaves in three ways. An item added at the front appears first on screen but is tracked at the end of the internal item list, so the list order no longer matches what the user sees. The computed content width or height grows by the layout padding once per item instead of once in total, so content is oversized and scrolls past its items. In vertical mode, "move to start" and "move to end" do not animate the vertical scroll position. All three should behave correctly for both layouts.

The method that adds an item at the front calls SetAsFirstSibling on the transform, but then appends the item to listItem with Add. From then on, listItem's order differs from the hierarchy order. Any code that indexes listItem by position, such as probably removal, then works on the wrong element. Inserting at index 0 keeps the list and the sibling order in step, matching what the method that adds at the end does.

The size calculation is wrong in a similar way. In the horizontal branch, the loop adds horizontalView.padding.horizontal, the item's LayoutElement minWidth and the spacing for every item. The vertical branch does the same with padding.vertical and minHeight. Padding belongs to the whole layout group, not to each child, so it should count once. I will start the accumulator at the padding value and let the loop add only each item's size and the spacing. That leaves the per-item spacing as it is. With an empty list the accumulator now starts at the padding rather than zero, but the result is probably only used under the Count > 0 guard, so I still need to check that branch.

For movement, MoveToStart and MoveToEnd start MoveToTarget in the vertical branch as well as the horizontal one. MoveToTarget probably lerps horizontalNormalizedPosition, so a vertical scroll never moves. I will add a separate coroutine that lerps scroll.verticalNormalizedPosition from its current value to the target over moveTime, using the same Time.deltaTime pattern, and use it in both vertical branches. Start is 1 and end is 0, because vertical normalized position is 1 at the top. Keeping it separate, rather than giving the existing coroutine an axis parameter, leaves the horizontal path unchanged. Mathf.Lerp clamps, so overshooting i is harmless.

Tests should check:
- After adding at the front, listItem[0] is the new item.
- For N items, the content size equals the padding plus the sum of the item sizes and spacings, with the padding counted once.
- A vertical scroll reaches 1 after MoveToStart and 0 after MoveToEnd.